Opening a track-activity link (the app's /track-activity address) does nothing today. A logged-in member who follows it should land on the activity page, just as the other member links already open perks, guest passes, day pass, journey, find-a-club and the library. A visitor who is only exploring the app should not be taken anywhere: they should stay on the page they were on, the home page. Without this, activity tracking can't be reached from emails or campaigns that link to it.

The deeplink service only tries the handlers in its `_handlers` list, and a track-activity handler is not among them, so the link falls through unhandled. Even if it were registered, that handler calls `GoTo<TrackActivityVM>()`. `GoTo` is constrained to `TabViewModel`: it pops to root and selects the home tab whose value is of that type. The activity page is not a home tab, so that route could never show it.

I'll register the handler in the service and widen `GoTo` to any `ViewModelBase`. For view models that belong over the app rather than in a tab, I'll keep a small map from view-model type to a page factory; if the type is in the map, `GoTo` pushes that page modally and returns. Otherwise it keeps today's behaviour of popping to root and switching tabs. That keeps existing tab callers working, without making the activity page into a fake tab. The handler then targets the DX `ActivityViewModel`, and the map builds an `ActivityPage` bound to a fresh one. The handler already returns false before navigating in some case, which is probably the visitor check, so visitors aren't sent anywhere. That still needs a look to be sure.

In the tests, I'll extend the member deeplink test to open the track-activity link and expect an `ActivityPage` among the shown pages, and rename it to mention the journey. A second test covers a visitor who taps "Explore the app" and opens the same link. No `ActivityPage` should appear, and the last page should still start with "HomePage: Home".